For cards with more than 16 ports, the link and valid states of ports beyond 16 come out wrong: each port shows the other flag's value. The port status list for ports 17 onward should show the true link and valid states from the extended data.

When a card's port count exceeds 16, the parser reads two extended buffers, `linkDataExtend` and `validDataExtend`. For each group it fills `linkStateListMore` and `validStateListMore`. The calls are crossed. `PraseOneGroupLinkState` is fed `validDataExtend[i]` and `PraseOneGroupValidState` is fed `linkDataExtend[i]`. So the extra ports report link where they should report valid, and the other way round. The first 16 ports come from a separate path, which is why that bug stays hidden on smaller cards. The fix is to pass each buffer to its matching parser. The loop, the `groupCount` bound and the `Take(portCountSUB)` trimming stay as they are.

The test should make the link and valid bytes in the extended block differ, so a swap would show up. I'll set all 16 base ports to linked and valid. Then I'll give a 20-port card a valid byte of 0x22 and a link byte of 0x03 in the extended block. Ports 17 and 18 should be linked, ports 17 and 19 valid, and the list should hold exactly 20 entries. A second card without an extended block should be left out of the snapshot.